The seat count of four and the card scale of 0.52 are written as bare literals throughout the game code. They appear in the modulo seat-folding formula, in the depth math for cards on the table, in trick-size checks, in the DTO parsing loops and in UI seat rows. The same is true of a few other values, such as the starting depth of 10 for cards laid on the table. Nothing ties these repeated numbers together, so they are hard to read and easy to get out of step. I want each of these values defined once and referred to by name everywhere it is used. Behaviour must not change.

In CardsOnTable the number 4 appears in three places. It is used to fold a card's Status into a seat from 1 to 4, in `(Status - 1) % 4 + 1`. It is used again in CalcDepth's wrap-around, `-(position + 4 - firstPosition) * _cardDepthStep`. The scale 0.52 appears twice: once as the animation's DestinationScale and once as the localScale of restored cards. The restored cards also begin at a bare z of 10 before CalcDepth is added. The same fold and the same 4 are repeated in LastTrickHelper, TableAnimation, Deck, GameHelper and the DTO loops, and the same 0.52 in LastTrickHelper. So the count lives in many files and the table-card scale in two, with nothing linking the copies.

I want a shared constants holder, with a players count and a table-card scale, and every copy should point at it. I also want the start depth of 10 as a named field next to _cardDepth and _cardDepthStep, because it is only used locally. I'm doing a plain substitution and not extracting a seat-folding helper. A helper would be a larger edit touching every caller. Replacing literals keeps each expression the same, so the arithmetic is easy to check by eye. A helper can come later.

The values have to stay exactly 4, 0.52f and 10f. The fold behaves as before, including the edge case where a Status of 0 gives a seat of 0 because C# keeps the sign of the `%` operand. The PutUnder offset of 8 stays as it is. The log text in GameHelper still says "4", which is acceptable. A test should check several things. Statuses 1 to 8 should still map to seats 1 to 4, with 6 giving 2. CalcDepth should still return the same values for every pair of position and firstPosition. Restored cards should still get a scale of 0.52 and a base z of 10 plus the depth.